The RegisterValueFormat enum carries the aliases f44_ubyte and f44_signed. They only restate UINT8 and SINT8 under misleading fixed-point-looking names. Remove them, and have node definitions such as the "RF stats device ID" register use the canonical formats, with unchanged register behaviour.

Right now the "RF stats device ID" register at 40122 is declared with RegisterValueFormat.f44_ubyte. In the enum, f44_ubyte is just another name for UINT8, and f44_signed is another name for SINT8. The names read as if they were a 4.4 fixed-point format, but the enum gives them no separate meaning. I want the aliases gone so every definition names the real format. Since the alias and the canonical member share a value, switching this register to UINT8 should leave decoding and display the same. That holds only if nothing elsewhere branches on the alias names as strings, and I still need to check for that.

I'm removing the two aliases rather than keeping them deprecated. That way the compiler finds every remaining use. The metadata registers at 44100+ and 44298 move to UINT8, and the HCCP constants at 45000–45016 move to SINT8. The ubyte and sbyte_ aliases stay for now. A test should confirm that 40122 still resolves to UINT8, with the same address, length 2 and Read access.